The result enumeration used by the MPP test cases is moving to new member names: passing results become TestResult.PASS and failing results become TestResult.FAIL. The Extended Data Stream test still refers to the old Passed and Failed members, so it will stop compiling and block the build. It needs to use the new names, and every verdict must stay exactly as it is today: the same checks, the same thresholds and the same description text. Reports for this test should come out identical before and after the rename.

This Extended Data Stream test sets verdicts in several places. If the complete message is not captured, it marks the test case Failed with "Could not capture complete message, verify the setup and rerun." It marks the negotiation phase Failed when it is not found at 360kHz. The EDS response fails when the PRx does not send the Extended data stream packet with Qi Auth enabled. The power transfer phase fails when it is missing. EDS_Res fails when the XCE packet is not found before power stabilises. The load check sets EDS_Res to Passed when avg_power is strictly greater than Target_Power_min from GetMin_Max_PowerTolerance(5.0, 5, ...), and to Failed otherwise. It then compares EDS_Res.TestResult against Passed to choose between "Target load is reached" and "Target load is not reached".

The need comes entirely from the enum rename. The sibling test files move Passed to PASS, Failed to FAIL, TestError to Error and Inconclusive to INCONCLUSIVE. This file only uses Passed and Failed, so only the first two mappings apply here. Once the old names are gone, every reference here is a compile error.

I could ask for the old names to stay on the enum as obsolete aliases, which would avoid touching this file. That would leave two spellings for one verdict across the test cases. It would also invite code that assigns one spelling and compares against the other. A straight one-to-one replacement matches what the other files are doing and keeps the codebase on a single vocabulary.

The one spot that needs care is the ternary and the equality check that follows it. The assignment and the comparison must use the same member. Otherwise the mapping text could disagree with the verdict, or the file would not build. I keep the strict greater-than untouched, so a power exactly at the minimum still fails, just as it does now. No Failed result here becomes Error or INCONCLUSIVE. The other files choose those verdicts deliberately, and this test reports plain failures. Other test files still carrying old names probably need the same treatment, and that needs a look project-wide.

A test should confirm the project builds. It should also pin down that an average power above the minimum yields PASS with "Target load is reached", and that a value at or below it yields FAIL with "Target load is not reached". A missing negotiation phase should yield FAIL with its existing description.